Stock-in bills written to ICStockBillEntry fill a column named HEntryID, and the detail loaders sort by it. The standard K3 ICStockBillEntry table has no such column, so inserts and bill display break against a real database. Entries should use FEntryID only.

The insert builders for purchase and product stock-in lines write FEntryID and also write a second HEntryID column with the same value. Several ShowBill methods then read ICStockBillEntry ordered by HEntryID. That column probably exists only in our test schema. Against a stock K3 ICStockBillEntry, the inserts and the ordered selects would fail. FEntryID already carries the line number, so the extra column adds nothing. I'll remove HEntryID from both column lists and their value lists, and sort every detail query by FEntryID. The other choice is to add HEntryID to the K3 table, but that would mean altering a vendor schema, so I won't.

The tests seed ICStockBillEntry rows with HEntryID. They need to insert FEntryID without HEntryID, and the test schema should drop the column so any leftover reference fails. In this test, the rows are inserted out of order (entry 2, then 1). That pins down that ShowBill returns lines sorted by FEntryID.